When a user opens a document from the document explorer, it does not appear in their recent items list under Start > Recent Items. Opening a document this way should record it as a recent item for the logged-in user, so that it can be found again quickly.

This test opens a document from the explorer and then checks that a frmDocDetails form is open. It asserts that the form's DocumentID matches iDocID and that WS_CalledFromExplorer is true. Nothing checks that the open is recorded for the user, and the Recent Items list probably never gets the entry. The recording most likely belongs in the explorer's open path, or in frmDocDetails when WS_CalledFromExplorer is set. I still need to check where other object types write their recent items, so that documents use the same mechanism and object type code rather than a separate insert.

To pin this down, the test loads recent items with oTools.LoadRecentItems for oTools.LoginName. It projects the result to OBJECT_ID and OBJECT_TYPE and compares it with TestServer.Rows, expecting exactly one row, iDocID with type 1. Requiring exactly one row also catches duplicate inserts if the open path fires more than once.